Under the LomPoslova licence, the production invoice's delivery note (print kind 5) already leaves out packaging, but the barcode delivery note (print kind 13) still shows a packaging amount of 0.00 in each item's row. Customers get a redundant packaging column on a document that has no packaging. The barcode delivery note should drop packaging the same way the plain delivery note does.

The production invoice test under LomPoslova already checks that the delivery note, kind 5, contains "Mlijeko" and no " pk:" text. The barcode delivery note, kind 13, is chosen in FakturePrintForm through rgVrstaDokumenta. It probably goes through a separate print path that still writes the packaging value, so A1's row ends with a zero formatted to two decimals. The fix belongs in whatever builds the kind 13 output: it should skip the packaging value under LomPoslova, following the same rule kind 5 uses. I still need to find where that branch lives and check whether the licence check is shared or duplicated there.

For the test, the existing Ispis helper probably only handles the plain kinds, so I open the print form by clicking fak.btnPrint, wrapped in ZatvoriPoruke, and expect no message boxes. I set the kind to 13S and capture the output with JobsUpitiTests.Ispisano. I then pick the single row that contains "A1" and assert it does not contain FormatNumber(0, 2). Using FormatNumber keeps the check independent of locale. The form must be closed before the assertion so a failure does not leave it open for later tests. The comment above the test should mention kind 13 as well.